The options overload of AddEventListener honours only capture and once; passive and signal are silently ignored. A passive listener can still cancel the event with preventDefault, and a listener added with a signal keeps firing after that signal aborts. A listener added with an already aborted signal is still registered. Dispatch also accepts an event that is already being dispatched, or one from createEvent that was never initialized, and simply runs it again. Listener options and dispatch should follow the DOM standard, so that scripts relying on passive, signal and re-dispatch errors behave as in browsers.

Today EventTarget keeps a list of (type, callback, capture) listeners plus a _once set. The options overload of AddEventListener adds the listener and, if it is new and once is set, records it in _once. Its comment says outright that passive and signal change nothing. When invoking, the loop removes a once listener from _once and _listeners directly, then calls the callback. Dispatch builds its path without checking the event's state at all.

For passive, I'll use a _passive set alongside _once, filled under the same isNew condition so that re-adding an existing listener with passive set does not change it. It is cleared in RemoveEventListener. During invoke I'll read the flag before any once removal, because that removal clears _passive too. Then I set ev.IsInPassiveListener around the callback and reset it afterwards. Event.Cancel has to check IsInPassiveListener as well as IsCancelable. A flag on the event is better than wrapping the callback, because the listener identity has to stay the same tuple for Contains and Remove. For once, I'll call RemoveEventListener instead of editing both collections by hand, so that _passive gets cleaned up in one place.

For signal: if options.Signal is already aborted, I return before registering anything. Otherwise, if the signal is an EventTarget, I add an "abort" listener on it that calls RemoveEventListener with the same type, callback and capture. I do this only when the callback is not null. The abort hook is attached even when the listener already existed, which matches the spec, since the spec also adds the abort steps in that case.

For dispatch, the event must have IsInitialized and an empty Path, or Dispatch throws DomException with InvalidState. The check comes before the path is built, so a nested Dispatch from inside a listener fails without disturbing the outer dispatch. IsInitialized defaults to true and initEvent sets it again. A static helper clears it so that createEvent can hand out uninitialized events; that caller still needs a look. A test should dispatch a cancelable event whose first listener re-dispatches it and expects InvalidState, and whose second, passive listener calls Cancel. Dispatch should return true and IsDefaultPrevented should stay false. Signal removal deserves a test too, both for a pre-aborted signal and for an abort that happens later.